The sample-scaling loops wrap every raw sample in a conversion call before scaling it, even though the samples are already used directly as doubles elsewhere in the same file. The trace-building loops also declare a waveform position, set it to a default, and then overwrite it immediately. All this noise makes the scaling formulas for voltage, current, pressure and power hard to read and compare across the four similar loops. I want these loops tidied so the formulas read plainly, with every computed value, buffer and trace staying exactly as it is today.

Right now four loops fill the uwv, vwv, wwv, uwi, vwi, wwi, power and pressure buffers. Two handle base samples and two handle data samples. Each wraps the raw array element in Convert.ToDouble before applying the channel scale: 500/5 for voltage channels 1 and 2, 750/5 for channel 3, the 1.039 and 0.083 correction or the 0.08 offset followed by 50/4 for currents, and 300 * 0.0689 for the two pressure channels. Further down, the trace-building loops already compute v1 and i1 from the same arrays with no conversion at all, for example (base_i1[i] * 1.039 + 0.083) * 50 / 4 assigned to a double. So the file handles the same samples in two different ways.

The conversions do nothing useful if the sample arrays hold doubles. The comments describe fractional inputs, such as 2.2 volts giving 220, which rules out integer arrays. The remaining question is whether the arrays might be float. If they were, dropping the conversion would change the arithmetic. Something like base_v1[i] * 500 / 5 would be evaluated in float and widened only when added to the buffer, which could shift the last digits. Before editing I need to confirm where base_v1 through base_p2 and data_v1 through data_p2 are declared and filled, and make sure they are double. The unconverted double assignments in the trace loops suggest they are, but that is not a check of the declarations. If any array turns out to be float, that loop keeps its conversion.

I also considered pulling the scale factors into named helpers or constants shared by all four loops. That would remove the duplication properly, but it is a bigger change, it adds new names, and it risks reordering the floating-point operations. Here the goal is readability with identical output. So I keep every expression in the same order and only strip the wrapper. For example, (x * 1.039 + 0.083) * 50 / 4 still evaluates multiply, add, multiply, divide, and the results stay bit-identical.

In the two trace loops, position is declared as WaveformPosition.None and then reassigned on the very next statement from AddDataWithPositionCheck(i1, 0.5, 200). The None value is never read, so declaring and initialising position in one statement is equivalent. The comment explaining why the current is used with a 0.5 threshold stays directly above the call. In the data-side loop, the blank line between the declaration and the assignment goes away as well.

Nothing else should need to change. The power buffers still multiply the last voltage and current entries added in the same iteration, so the ordering requirement stated in the comment still holds. The Record construction and the trace collections stay untouched.

A test should show that the buffers match the documented scales before and after the cleanup. An input of 2.2 should give 220 on voltage channel 1 and 330 on channel 3. An input of 1.0 on the currents should give 14.025, 12.5 and 13.5. An input of 1.0 on pressure should give 20.67. Power entries should equal the products of the matching voltage and current entries. Ideally the test compares whole buffers exactly rather than within a tolerance, so a hidden float-versus-double difference would be caught. It should also check that each trace's waveform receives the same positions as before for a current that crosses the 0.5 threshold.